The cloud-control window code is hard to read because its handlers and locals carry placeholder names. The direction buttons share a handler called MyButton_Up. The rain and lightning buttons use MyButton_ClickRain and MyButton_ClickMolnia. The particle variables are named b or a, the torch and tree objects are both hworld, and the start position is targetVal1, which reads like a copy of targetVal even though it is not one. Give these names that say what each thing is or does. Behaviour must stay exactly the same, so later fixes to the rain and lightning logic are easier to review.

Right now the constructor copies targetVal, sets Y to 1 on the copy, and assigns the copy to window.Position, so the window starts at the bottom and OnTick raises it toward targetVal. The copy is named targetVal1, which makes it look like a second target when it is really the starting position. I'll call it startVal so the slide-in reads as going from start to target.

All four direction buttons wire MouseUp to MyButton_Up. As its summary says, that handler resets oblakoMove to None no matter which button was released. The name says nothing about that role, so I'll rename it DirectionButton_Up. The two click handlers become RainButton_Click and MolniaButton_Click. That matches CloseButton_Click, which already uses the ButtonName_Event pattern. I'm keeping "Molnia" in the name because the button is "buttonMolnia" and the alias is "Molnia", so the handler stays easy to find from the control name.

Inside the rain handler, the attached particle b becomes rain. It gets captured by the five-second functor and is also the key for RemoveFunctor and AddFunctor. Every occurrence has to change together, or the removal would target something else, and the compiler would catch a missed one anyway. In the lightning handler, b becomes lightning. Its functor passes null as the argument, and I'm leaving that alone because this is a rename only. In the ray hit, the object that has Flame and gets Status = 1 plus doAction is a torch, so hworld becomes fakel. In the tick code that checks rain bounds, a becomes rain, ControlBounds becomes rainBounds, and the hworld on "badtree" objects becomes tree. The second rain name lives in a separate method, so it does not clash with the one in RainButton_Click.

I considered a bigger cleanup, such as pulling out a helper for the repeated GetAttachedObjectByAlias-then-cast pattern, or moving the wiring to lambdas like the ones that set oblakoMove flags. I'm holding off because either would mix structural change into something meant to be reviewed as pure renaming. That includes things like the null check on Oblako, which a comment says only the isRain block leaves out. Keeping the handlers as named methods also keeps the subscriptions readable. Nearby files are getting the same placeholder-to-descriptive treatment, for example ctrl2 to resetButton and comlited to completed, so this fits the same sweep.

There's a risk with the handler renames. They're private methods, but I still need to check whether anything else refers to MyButton_Up, MyButton_ClickRain or MyButton_ClickMolnia by name, such as reflection or serialized GUI bindings. If nothing does, compiling the project is enough to prove every reference moved. I also have to keep the captured variables inside each lambda pointing at the same object. Renaming the local keeps the capture semantics, so closure behaviour stays the same.

Since nothing should behave differently, a test should check the existing behaviour still holds. Releasing any direction button clears all movement flags. Pressing rain shows the particle and sets isRain, and it hides again five seconds after the last press, with repeated presses resetting that timer. Lightning shows for one second, and a hit on the torch sets its Status to 1 and calls doAction. Rain over a "badtree" object calls doAction on it. The window should still start at Y = 1 and rise to the layout position.